Three places in this code restore a Firebird database from a backup file. Each one stores its FbRestore object in a variable named "backup". That makes the code read as if it were taking a backup when it is actually overwriting or creating a database. When someone is maintaining code that can replace a live database file, that confusion is a real risk. The variable names should match what the code does. Behaviour must not change.

There are three restore sites. The first restores a chosen file over the existing database with FbRestoreFlags.Replace. The second builds an empty database from a blank backup with FbRestoreFlags.Create and Verbose set, then sleeps for a second. The third restores into sourceDb with Replace. In all three, the FbRestore instance is held in a local called "backup". Nearby there are also identifiers like bkFileName, fileToBackup and backupFile that really do refer to the backup file. A reader skimming the code can easily think these blocks create backups, and the Replace flag makes that mistake costly. I want the object's name to say it restores.

The fix is to rename each local to "restore". The names tied to the backup file stay as they are: bkFileName, fileToBackup, backupFile and the FbBackupFile objects all describe the source file correctly. I considered pulling the repeated setup into a shared helper. The three sites differ, though. They use different connection strings (ConnectionString versus sourceDb), different flags, and only one sets Verbose. A helper would change structure, and this change should stay purely about naming. I also leave the existing comments in place, including the Russian ones, because they already describe the flags accurately.

Each variable is local to its own try block, so the rename cannot leak into other scopes, though it could still clash with a same-named local in an enclosing scope. The only thing to check is that no other local called "restore" already exists in the same method at any of the three sites. Nothing outside this file should reference these locals. Since behaviour is unchanged, no new test is needed. If restore tests already exist, they should keep passing, and the build succeeding is the main check.